The fence (cerca) importer has two problems. First, when any step of importing a fence group throws, the group is never released, so it stays locked and cannot be picked up or processed again. Second, the status and error XML we send back embeds group names, fence names and error messages as raw text. A name containing characters like "&" or "<" produces malformed XML. Every group should be released whether the import succeeds or fails. The status and error messages should stay well-formed XML, with names reaching the receiver exactly as entered.

Right now the import method calls `liberar(grupo)` as the last statement inside the try, after `gravar`, `associarVeiculo` and `enviar_Status_Importacao`. If any of those throws, control jumps to the catch, which only calls `enviar_Erro_Status_Importacao` with the generic message. The release is skipped and the group stays held. I am moving `liberar(grupo)` after the try/catch so it runs on both paths. I considered a `finally`, but the catch already swallows the exception, so a plain call after the block has the same effect and is simpler. One caveat: if `enviar_Erro_Status_Importacao` itself throws, the release is skipped again. A `finally` would cover that case, so I should weigh it. The other importers follow the same pattern and need the same fix.

For the status XML, `<NomeGrupo>`, `<NomeCerca>` and `<Mensagem>` are built with `string.Format` from raw strings. A user-supplied name with "&" breaks the document. I'll wrap `grupo.nomeGrupo`, `cerca.nome` and `msg` in `System.Security.SecurityElement.Escape`. It is built in and handles the five XML special characters, so I don't need a full XmlWriter rewrite of this string-building code. For the message, I escape before `Metodos.NormatizaTexto`. That function probably strips accents, but I still need to check that it doesn't alter "&" or ";" and corrupt the entities. Names pass through escaping only, so any accent normalization they get elsewhere stays as it is. The same escaping belongs in the alvo and rota status builders.

A test should import a group whose name contains an ampersand. It should assert that the stored group name is the unescaped form and that the posted status carries the escaped `<NomeGrupo>`. A second case should force an exception partway through the import, for example by pointing the vehicle lookup at an unusable connection, and confirm the error status is still posted.